Code that shows a geometry's size to users has to get the metric area or length and then pick a unit, format the number and add the unit symbol itself. The unit choice can drift from place to place. I want one shared way to turn a geometry's length, or any length in metres, into display text such as "… m" or "… km", and a geometry's area into "… m²", "… ha" or "… km²". By default a sensible unit is picked from the size, and callers can force a unit. A geometry with no measure should give empty text, not an error.

Today SpatRefHelpers gives raw numbers: GetMetricMeasures returns a nullable area in m² and a nullable length in metres, with a bool for success. The three-argument overload forwards fixed values to a fuller overload, probably turning off Z for length. UnitHelpers already has GetLengthString and GetAreaString, which take a UnitLengthAbbr or UnitAreaAbbr. What is missing is the step between them: choosing the unit and adding the symbol. Each caller does that itself today.

I'll add extension methods on DGeometry next to GetMetricMeasures. The length one takes a MetricLengthUnit, Automatic by default, plus a zAware flag that defaults to true and goes to the overload that accepts it. I'll also add a plain overload that takes metres, so that lengths computed elsewhere are formatted the same way. In Automatic mode, kilometres start at an absolute value of 1000 m. For area, a switch maps MetricAreaUnit to UnitAreaAbbr. Automatic chooses km² from 1e6 m², ha from 1e4 m², and m² below that. All comparisons use Math.Abs, so negative values fall into the same bands. The symbol is added here rather than in UnitHelpers, because I don't know whether those formatters already add one. That still needs a look, so the output doesn't show the unit twice. The area member names are spelled SqareMeter and SqareKilometer, and I'll keep that spelling so existing references still resolve. The methods return string.Empty when GetMetricMeasures fails or the value is null, so callers can bind the result directly.

Tests should cover the exact boundaries: 999.x m against 1000 m, 9999 m² against 10000 m², and just under and at 1e6 m². They should also check negative inputs, that a forced unit ignores the size, that a geometry with no measure gives an empty string, and that each unit gets the right symbol.